Looking up a media server by its unique device name can fail or damage shared state when UPnP discovery is running at the same moment. The lookup writes into the shared server map and walks the shared discovered-device list without the lock that the discovery callbacks and the other lookups (Present, CheckAccess, GetActiveByUDN) already take. A device appearing or disappearing mid-lookup can make it throw, or leave the map corrupted. FindByUDN should be safe to call while discovery is active and give the same result as before, so callers can resolve servers reliably on a busy network.

FindByUDN has two paths. In one it builds a Server from an already-known device and stores it in ServerMap. In the other it walks UPNPDeviceList, builds a Server for the entry whose key equals the udn, stores it in ServerMap and returns it. Neither path takes a lock. The doc comment on ServerMap says the discovery callbacks, Present, CheckAccess and GetActiveByUDN lock on the map itself, so FindByUDN is the odd one out. A callback that adds or removes a device while the foreach runs probably breaks the enumerator. That exception comes from MoveNext, outside the per-device try/catch, so it reaches the caller. Two writers on the same Dictionary at once can also corrupt it.

My fix is to take lock (ServerMap) around the single map write in the first path, and around the whole enumeration of UPNPDeviceList in the second. The discovery callbacks guard the device list with that same lock, so this is the lock that excludes them. I also add FindByUDN to the doc comment so the convention stays documented. I could switch to a concurrent collection, or copy the list and enumerate the copy. Either would still leave this method out of step with the existing locking, and a concurrent collection would force changes in every other user of the map. Reusing the one lock keeps the rule simple.

Some edge cases need thought. The Server is built inside the lock, which means reading COM device properties and calling Helper.GetDeviceIPAddress while holding it. That makes the lock held longer and can delay discovery callbacks. I accept that because the lookup is short and rare. Returning from inside the lock releases it normally. The per-device try/catch still swallows a failure on one entry and moves on to the next, so behaviour for a faulty device does not change. When no key matches, the method still returns null, after the lock is released.

A test should call FindByUDN repeatedly while another thread adds and removes devices through the discovery path. It should pin down that no exception escapes, that a matching udn yields a Server whose UniqueDeviceName equals it and which is then in ServerMap, and that an unknown udn returns null.